When the first element of SquaredUpLayoutGroup is scaled up with firstElementScale, the group's preferred and minimum height still counts one cell per child. The group reports too few rows, so content gets clipped or overlaps in scroll views. Height should account for the larger first element.

CalculateLayoutInputVertical works out minRows from rectChildren.Count. It divides by m_ConstraintCount in the fixed-column case, and by cellCountX (the columns that fit across the width) in the flexible case. The first child occupies firstElementScale × firstElementScale cells, not one, so the real number of occupied cells is Count + scale² − 1. Counting children alone gives too few rows whenever the scale is above one. I compute that cell count once, before the branches. I make it zero when there are no children, because with no children the formula would give scale² − 1 phantom cells and produce spurious height. The fixed-row branch I haven't touched, since its row count comes from the constraint.

I also add the −0.001 nudge to the flexible branch's CeilToInt to match the fixed-column branch. That way an exact multiple never rounds up an extra row from float error. I treat it as a count of occupied cells and don't simulate placement. That probably matches how the horizontal placement packs cells, but it is worth checking that SetLayout leaves no gaps beside the big cell. A test should check that with scale 2, three columns and four children, minRows is 3 (seven cells), that scale 1 behaves as before, and that an empty group gives zero rows.